The localisation routine in this control crashes with a null reference when it runs before the control is attached to a device frame, for example on initial load or at design time. The rest of the UI text should still be applied, and the device-specific menu labels should be filled in only when a device frame is available.

The localisation method sets every label from Strings. Three of them, MoreButton, RestoreToolStripMenuItem and EraseDeviceToolStripMenuItem, format Frame.Device.ProductType into DeviceErase or DeviceRestore. If Frame is still null when the method runs, reading Frame.Device throws. Every assignment after that point is then skipped, including ChangePasswordToolStripMenuItem and SearchTaskbox.HeaderText. The control is probably localised before its frame is assigned, or in the designer.

My fix is to wrap only those three assignments in a Frame != null check and leave the device-independent labels outside it. That way the other strings are always set. Returning early or catching the exception would either skip the remaining text or hide real faults. I am not guarding Frame.Device here, because I assume a frame always carries a device; that is worth confirming. The device labels then keep their designer text until localisation runs again with a frame. Whatever assigns Frame probably needs to re-run this method, and I should check that it does. A test should localise the control with no frame, expect no exception and a set search header, then assign a frame and expect the product type in the menu labels.